Playing a video that sits inside a RAR archive should stream the video file's own bytes to the player. Nothing today checks this path end to end: archive listing, playlist, video server. A stored-file regression would go unnoticed, and release downloads often arrive as RARs.

The current video-server tests cover plain files but not a video packed in a RAR. The listing code reads each entry's data offset and length from the XADDataOffset and XADDataLength fields. For RAR entries those fields probably don't point at the stored bytes, so the server could serve the wrong range. I'm switching to the first part of the entry's solid object, Offset and InputLength. That needs a test that would catch a wrong offset. The only RAR writer in the tests, MakeEncryptedRar, always encrypts, and that is no good for a streamable stored video. So I'm generalising it into MakeRar: a null password skips the AES step and the salt, and the header flags become just 0x8000. The existing callers now pass "right" to MakeRar explicitly.

The new test writes movie.avi, unencrypted, into movie.rar. It builds a VideoPlaylist from the archive, hands its items to VideoStream, starts VideoServer and does a GET with no Range header. It then asserts that the body equals the original bytes exactly. That fixes both the start offset and the length. The writer is private, so I reach it through reflection, the same way the other test class already does.